When the invoices (Facturas) form opens, it shows up in an arbitrary spot. Its dollar-rate boxes are also blank, and the chosen dollar type isn't highlighted. Pressing the button that saves the dollar rates does nothing at all. The form should open centred horizontally at the top of the main window, already showing the stored official, blue and wholesale rates and the selected type, and the update button should save them.

Right now Facturas has no Load handler, so nothing positions the form and nothing reads the dolar table. BtnActuDolar_Click exists and calls ActualizarDolares, but it has no Handles clause, so probably nothing is wired to btnActuDolar.Click and a click is ignored. I'm adding a Facturas_Load handled on MyBase.Load. It sets Location so the form is centred against Principal.Width at top 0. It then reads dolaroficial, dolarblue, dolarmayorista and tipodolar from dolar through conexopc into a DataTable, fills txtOficial, txtBlue, txtOtro and txtTipoDolar from row 0, and finally calls PintoTipoDolar. I'm mirroring Presupuestos_Load exactly, so both forms behave alike and show the same critical MsgBox if the read fails.

Edge cases: if the table is empty or a column is null, Rows(0) or the string assignment throws, and the catch covers it. PintoTipoDolar runs regardless, so it still needs a look to see how it handles an empty txtTipoDolar. For the button I'm adding Handles btnActuDolar.Click rather than wiring it by hand in the designer. Tests should pin down that the boxes hold the stored values after load, and that one click calls ActualizarDolares exactly once.